The console build registers the four scenes but never reports which one is loading. A user driving the game from typed commands cannot see when the Menu, Garage or Level1 has come up, and a test cannot check the order of scenes. Registration should optionally tell a caller each scene's name as it loads.

Right now RegisterAll registers the Sedan and Pickup cars. It then calls UnityHost.RegisterScene once for each of the four scenes: MENU, GARAGE, PRELOADER and LEVEL_1. Each call passes a builder lambda, or Preloader directly. Nothing along that path exposes the scene name at load time, so the command-line Program cannot print "Scene loaded: …". I want RegisterAll to take an optional Action<string> that defaults to null, so existing callers keep compiling and behave as before. A small private Register helper will wrap each builder in a closure that calls the callback with the scene's name and then builds. This beats changing UnityHost itself, which other code probably depends on, and it keeps one place that performs the null check.

Edge cases: a null callback must be skipped, not invoked. The name passed in is the registered name, including the values of Constants.MENU_SCENE and Constants.LOAD_SCENE, whatever those turn out to be. The callback fires before build(), so the message comes before anything the scene prints while it builds. A test should run Program through Menu, Garage and Level1 and assert the sequence of "Scene loaded:" lines, including the preloader in between.